The Vungle setup in MenuManager builds its placement dictionary, assigns it to a second variable and uses only that second one. The alias is clutter and makes the startup block harder to read. The wanted result is one clearly named dictionary and Vungle initialisation that behaves exactly as it does now.

At startup, MenuManager creates a Dictionary<string, bool> named dictionary and adds vunglePlacementID with the value false. It then writes `var placements = dictionary;`, and everything after that uses placements. The code sizes a string array from the key count, copies the keys into it and passes it to Vungle.init with vungleAppID. The alias does nothing. I'll name the dictionary placements where it is declared and drop the extra variable. The key-copying and the Vungle.init call stay as they are, so the same placement IDs reach Vungle.

I could also go further and build the string array straight from vunglePlacementID. I'm choosing not to, because keeping the dictionary shape leaves room for more placements later and keeps the edit small. GambitADS has the same block, so I'll clean it up the same way. No behaviour changes, so nothing new needs a test. A quick check that Vungle.init still gets an array holding only vunglePlacementID is enough.